When a worksheet view is opened in a split cell narrower than its title, the title bar ends up empty: the title and the options and close buttons all disappear instead of the title simply being shortened. Widening the cell afterwards also does not bring back the whole title. A view in a narrow cell should still show its title, shortened to leave room for the buttons, and show the full title again once the cell is wide enough. Otherwise users cannot tell narrow views apart or reach their buttons.

Today the title setter writes the text and records `titleLabel.Width` as `titleLabelPreferredWidth`. `WELSAVOWorksheetView_Resize` keeps a 40 px margin: it restores the preferred width when Width is at least that plus 40, and otherwise turns `AutoSize` off and sets the label to Width minus 40. As far as I can tell the handler is not wired to the control's `Resize` event, so it probably never runs, and it needs hooking up in the constructor. The 40 px margin is also too small. The options and close buttons take 29 and 23 px, and a title bar that cannot overflow shows none of its items when they do not all fit. That is why a narrow cell shows an empty bar. I'll raise the margin to 55 px in all four places the handler uses it.

There is a second trap in the setter. Once a narrow cell has turned `AutoSize` off, setting new text leaves the label at its clipped width, so the recorded preferred width is stale and the full title never returns. The setter has to turn `AutoSize` back on before reading the width, then run the resize logic itself so the label is fitted to the current width right away. I'd rather do that than wait for the next resize, which may never come. After adjusting the label, the handler calls `titleBar.PerformLayout()` so the tool strip places its items again rather than keeping the old layout.

The test opens a view in a cell with `SplitterDistance` 120. It checks that the title item's placement is `Main` and that no item sits in overflow. Then it widens the cell and asserts that the title's width equals the rendered width of its text measured with its font.